The inventory core's MomentoSalida enum has renamed members, and this inventory code still asks for the stock-exit decision with the old member name, so it no longer builds. It needs to point at the current name while keeping the same stock-validation behaviour.

Right now this file asks ExistenciaSalidaConfig.Decidir for a decision in two places. One is the branch taken when consumo is null. The other is DebeValidarExistenciaSalidaSinLock. Both pass MomentoSalida.Directo, and that member no longer exists in IxriZo.Core.Inventario. The same batch renames other core enums: the production service now uses ConsumoOcurrido, VeredictoSalida now has Bloqueado and Libre, and Decidir's default moved to ConsumoOcurrido. This file has to follow along. I map the non-POS case to MomentoSalida.Compromiso and leave the ConDescuentoPOS branch alone.

I keep passing the moment explicitly instead of dropping the argument. Dropping it would quietly pick up the new default, ConsumoOcurrido, which is a different moment from the one these paths asked for. A test should check that, for an item that forbids selling without stock, both call sites still get Exige true when consumo is null.